The form's code-behind has readability problems that make it risky to edit. The tab-change handler checks the event-log tab by the raw index 4, while the switch just below uses the named tab indices. The key-press validators declare a local variable named exactly like the TextBox type. A temporary holds the selected index only to switch on it. Similar oddly named or redundant locals and casts exist across the project. I want the code to read clearly and to follow the naming conventions, with no change to how tab switching or text entry behaves.

SetCurrentTabPage decides whether the event log tab is being left by comparing tabControlText.SelectedIndex against the literal 4. A comment beside it explains that tab 4 is checked by number. A few lines later, the switch over the same index uses (int)Settings.TabIndex.Monitoring and its siblings. So one method identifies tabs in two ways. If the tab order ever changes, the switch follows the enum, but the cancel-the-event-log-reader check silently points at the wrong tab. I'll compare against (int)Settings.TabIndex.EventLog and rewrite the comment so it states the intent and no longer apologises for the number. Before I do, I still need to confirm that EventLog in that enum actually maps to index 4. If it doesn't, the replacement changes behaviour instead of just naming it.

In the same method, TabPageNo is assigned from SelectedIndex and used only as the switch subject. It adds a name but no meaning, and it is PascalCase for a local. I'll switch on tabControlText.SelectedIndex directly. This is still inside the lock on UpdatedItems.LockerTabPage, so the read happens in the same place as before.

The two key-press validation methods each declare var TextBox = sender as TextBox. C# accepts a local that shadows its own type name. But every later TextBox.Text, TextBox.SelectionStart and TextBox.SelectionLength then looks like a static member access on the type, which is exactly what a reader shouldn't have to untangle. I'll rename the local to textBox in both methods and update every use. The logic stays untouched: the decimal-point/comma detection, the early return when both separators are present, the minus-sign rules, the digitsAfter and totalDigitsAllowed limits, and the SelectionLength shortcut all keep their conditions. The only risk is missing a use, which the compiler would catch for a member access but not necessarily for the type name. So I'll make sure no TextBox. remains where the variable is meant. DecimalPointChar is also PascalCase, but I'm keeping this pass to the shadowing name.

The same kind of cleanup belongs in sibling files, where the problems are similar. In TextValidationDouble, obj becomes textBox. Loop variables named i over the firing-order combo boxes become comboBox. A tmp holding a string length becomes maxTextLength. row2 from logDataTable.Select becomes matchingRows. item and item2, parsed from grid cells, become regId and funcCode. I'll also drop casts that do nothing, such as (string) on ComboBox.Text and (int) on KeyEventArgs.KeyValue, which is already an int. Single-use temporaries like the ini Interval value and the event type string go away as well, with their values assigned directly. Each of these is local, and none alters evaluation order in a way that matters: the ExecuteScalar call still runs inside the LockLogdatabase lock.

I'm deliberately not introducing helper methods or merging the two nearly identical decimal validators, even though the code invites it. That would be a behavioural refactor hiding inside a rename, and harder to review. Pure renames and constant substitutions can be read almost mechanically.

Tests should pin behaviour as unchanged. Switching away from the event log tab should still cancel the background reader. Landing on it should still restart the reader. Monitoring and the other tabs should still set UpdatedItems.CurrentTabPage as before. For the validators, key-press cases should cover these: a leading separator, a second minus, mixed separators, overflow after the decimal point, overflow before it, a minus not counted toward the digit limit, and typing over a selection. Each should produce the same Handled flag and return value as today.